The codebase carries redundant casts: a test casts the tutorial panel to TutorialMessagePanel before tapping its confirm button, parsers cast collections to ICollection, and panels cast event targets and hashtable keys. These add noise and compiler warnings. Remove them so the code reads cleanly while behaving the same.

In the finish test, the tutorial path taps Button_Confirm through an explicit cast of _panels.Panel_TutorialMessage to TutorialMessagePanel. The property is probably already typed as TutorialMessagePanel, since the same object is used directly for IsOpended(), so the cast does nothing. I'm dropping it and accessing Button_Confirm directly. That only compiles if the property's declared type exposes Button_Confirm, so I need to confirm that before relying on it. The Panel_Compensation line just below still casts to CompensationPanel, and I'm leaving it alone because that property's type may genuinely need it.

The same cleanup applies elsewhere. The parsers' GetData returns fields with "as ICollection". RuneDetailsInfoPanel casts GetTarget() to GameObject, and RunePanel casts the "tSetRune" key to object when indexing the hashtable. Each cast only holds up if the source type already converts implicitly to the target type, and removing it shouldn't change behaviour. Existing tests, including this one's tutorial branch, should still pass unchanged.